Tapjoy points can be counted more than once. Every call that reaches the shop while the shop-items status is OK builds a fresh Shop, and when the keep-alive times out and the connection is reset, the old shop is dropped while it is still listening for Tapjoy events. Each leftover shop can then take the same earned points. Wanted: repeated lookups return one shop, and after a timeout and a new login only one shop takes newly earned points, so the balance rises by exactly what was earned.

Today GetShop in NetworkManager builds a new Shop not only when m_shop is null but also whenever the GetShopItems status equals STATUS_OK. So each caller polling the shop while that status holds gets a fresh instance. Each instance probably attaches its own Tapjoy listeners, because the old test had to call shop.DetachListeners() by hand. ReinitializeRequests, which runs on a timeout among other things, sets m_shop to null without detaching anything. The dropped shop keeps listening, and the next EarnPoints can be taken by two shops at once.

My fix has two parts. GetShop creates a shop only when m_shop is null, so the instance is stable until a reset. ReinitializeRequests detaches the current shop's listeners before clearing m_shop, so a reset leaves no orphan listener. I considered having Shop guard against double handling itself, but ownership sits in NetworkManager, which is the one place that knows when a shop is retired. One thing to check is whether anything else relied on GetShop rebuilding to pick up a changed m_items. Any reload of items is probably meant to go through a reset, which now creates a fresh shop.

The test should run against a real local web server and log in. It should assert that repeated GetShop calls return the same object and that earned points reach it with TapjoyAndroid.points drained to zero. It then stops the server, waits for the status to report the timeout, restarts the server and logs in again. It asserts that the shop is a different instance, earns 5 more, and expects the total to be 20, not 25. That final check reads the old shop's TapjoyPoints, which is probably backed by a shared stored value, so it shows that only one shop counted the points. Dispose must also shut the server down so a failing test does not hold the port.